When the print configuration file cannot be loaded, the failure only goes into the error log, so a user sees an empty print view with no explanation. They should get a visible message saying why loading failed. Also, a value the device cannot supply because it does not implement the command should be listed under its display label, not its internal name.

Today LoadDeviceConfiguration catches the exception, logs it and passes "Failed to load the device configuration from {path}: {message}" to UpdateLoggerInfo, and nothing else. I'll build that text once and hand it to both UpdateLoggerInfo and _Frame?.FrameUi.ShowMessageBox. That way the log and the dialog say the same thing, and a missing frame is tolerated. The load-failure theory should then also check that _Frame.Messages holds an entry starting with "Failed to load the device configuration". I'm assuming the test frame records message boxes there, which I still need to confirm.

That theory writes content into _Folder before loading. If the folder does not exist yet, File.WriteAllText probably throws before the view model is ever exercised, so I'll create the directory first. The null-content case, a missing file, still has to fail cleanly. The ParameterGroups, ErrorCollection and ReadingDeviceValue assertions stay as they are.

In the "Square root output" group, the row for a parameter whose command 140 answers with response code 64 is keyed "lowFlowCutoff". Other rows use labels such as "Device status". I'll make the test expect "Low flow cutoff" with the configured not-implemented message. The ErrorCollection entry should still end with "lowFlowCutoff: Command not implemented by the device", because the error text keeps the parameter name.